In the grid row binding of the EmailSMSSetup page, the local variables holding the colour picker and the axis dropdown have misleading names. One is called "lblcolourCode" but holds the axis selection. Rename them to say what they hold, so later readers are not misled.

In the row-binding handler, the code takes the HtmlColorDropDown from cell 6 into a variable called dd1 and sets SelectedColorName from the ParameterColor column. It then takes a DropDownList from cell 11 into a variable called lblcolourCode and sets SelectedValue from ParameterAxis. The second name is wrong twice. The "lbl" prefix suggests a label, and "colourCode" suggests colour, when the control is a dropdown for the axis. dd1 says nothing about what it holds.

I'll rename them cmbColor and cmbAxis, using a combo-box prefix that matches their control types. This is a rename of locals only. The casts, the cell indexes and the data columns stay the same, and behaviour does not change. I'm not touching the nearby lblResolution handling. Both variables are local to this block, so nothing else in the file should refer to them, though a quick search for other uses of the old names is worth doing. No new test is needed beyond checking that the page still builds and the grid still shows the stored colour and axis.